The example's console line for each digital input reads confusingly: "on" sits between the enabled state and the command value, so it looks like part of the state or a preposition. The line should clearly separate the enabled state, the command value and its read-only flag.

Right now, for each pair in the loop, the code sets the input's InputCommand value, enables the input and prints "input {ID} {OnOff(IsEnabled)} on {InputCommand.Value} (command read only ...)". OnOff probably prints something like "on" or "off", so the output can read "input X on on Y", which is ambiguous. The word "command" also only turns up inside the parentheses, after the value it describes. The engine input part after the colon is fine.

The fix is only a wording change to the interpolated string. I put a comma after the enabled state, label the value "command {value}", and shorten the parenthetical to "(read only ...)" since "command" now comes right before it. The same expressions are printed, so nothing else changes. This is example output only, so I don't think any test checks it, but it's worth searching for anything that matches the old text.